In the command that copies data from a selected project symbol into a new insertion, the local holding the selected symbol is called `queueFig`. The name says nothing about its role. It is the source the part number, catalog code, options, position and rotation are copied from, and the source of the attribute values applied to each new block reference. Readers have to trace the code to work this out. The variable should carry a name that states its purpose, with behaviour left exactly as it is.

Right now the code takes the first object in the selection set and opens it as a `BlockReference`. If `isThisAProjectSymbol` accepts it, the code fills `queueFig` from `getPsSymbol`. It then copies `partNumber`, `catalogCode`, `options`, `position` and `rotation` into `insertPn`. Later, when a new project symbol has been placed, it passes `queueFig` to `setAttributeValues` on the new reference. Nothing about "queue" or "figure" fits that role. The object is simply the symbol whose data is being carried over, so I'm calling it `sourceSymbol`.

This is a pure rename inside one method. The same kind of cleanup is going through the other files: `benteins` becomes `brEnt`, `key` becomes `blockDef`, `ldeComer` becomes `layoutEnumerator`, and the single-letter fields in `JambClass` get descriptive names. I'm keeping the rename local and touching nothing else. The default `new psSymbol()` initialisation and the null check against `bRef.ObjectId.IsNull` both stay as they are, even though the first makes the `!= null` test mostly redundant. Changing that logic would go beyond a naming change.

Every use has to be caught: the declaration, the assignment, the null check, the five property reads and the `setAttributeValues` call further down. Any missed use would fail to compile, so the compiler is the main check. I also need to make sure `sourceSymbol` doesn't collide with another name in the enclosing scope, which probably still needs a quick look. Behaviour should be identical. A manual run that copies a symbol, including its rotation and attributes, should give the same result as before.